The ED screen tests start their own web host under Mono and write a probe page into the shared built site folder. A page written there restarts the application of other hosts serving the same folder in the middle of their requests. The ED tests should run against the one shared HG site so they stop disrupting, or being disrupted by, the other suites.

Right now ControlesEDTests joins the "SitioModulos" collection. Its SitioModulos fixture lives with the BS tests. It starts HostWeb.exe on its own port over build/EvbeLio.Web/bin/sitio and writes SondaModulos.aspx straight into that folder. That write is the trouble. A new page in a folder that another host, such as HGWeb, is also serving restarts that host's application. SitioPP avoided this by copying the whole site to a temp folder. That costs another process and a full copy for every fixture. I would rather fold BS, PP and ED into the existing SitioHG collection, so one host and one probe page serve them all, and then delete SitioModulos and its collection definition.

For ED, I switch the collection attribute and the injected type to SitioHG, import EvbeLio.Tests.HGWeb, and request SondaHG058.aspx?uc= with the same escaped ~/ED/… path. The assertion stays "EvbeLio.ED.Web." + control + ":". An empty list after the colon means that no control field from the code-behind was left null. That only holds if SitioHG's probe handles ?uc= and writes the base type name and the missing fields in the same format as the old probe, so I still need to check it. Sharing one collection also means the HG, BS, PP and ED classes run one after another rather than in parallel.